Today, reopening a saved Software Assessment diagram in Visio does not reliably bring back a working assessment. It should open without running the import wizard again. It should reattach to the add-in with its Server1 and Client1 pages, the server and client machine data, and the shapes on the pages. Find should then list the machines' software, just as it does after a fresh import. Users need to save their work and come back to it later.

The existing tests always start from a fresh import through the `Imported` helper. They then work with the live `SoftwareAssessment.Document` that the add-in built during that session. Nothing checks what happens when a drawing is saved and reopened. So the add-in has to recognise the reopened document as its own and attach to it without showing the wizard. It also has to rebuild its state: `ServerDR` and `ClientDR` need their rows again, and the upgrade window's Find tree needs to be filled from what is stored in the file, not from in-memory import results. Those in-memory results are probably lost once the drawing closes. The open-document handling and the place where the data recordsets are looked up probably need changing so they read from the saved document.

The test saves the imported drawing to a temporary .vsd file, closes it, and records how many dialogs `visio.Dialogs.Seen` has seen. It then reopens the file with `OpenEx` and deletes the file right away. After that it gets the attached document through `VisioSession.Attached`, which may need adding or extending. The test pins down that the dialog count does not change, and that the pages come back in order as Server1 and Client1. It checks that SRV-DB02 still uses the Server master and that the server and client recordsets hold 2 rows and 1 row. Finally it clicks the update command and checks that the Find tree's Operating System node has three children, including Microsoft Windows XP Professional.